Tents at headquarters never produce units. Each frame the spawner updater only restarts its shared cooldown when an active tent's stacking building has room, and nothing is spawned. It also finds the soldier and tank stacking buildings only after a combat ends. Even then it may pick up a tent instead of the stack, because tents report the same unit type. The updater should make every active soldier or tank tent spawn a unit whenever its stack has room, starting before the first combat. It also has to build again against the current building, unit-type and signal names.

Today `SpawnerBuildingsUpdaterCommand` rebuilds `_allSpawnerBuildings` every frame from `runtimeHqModel.AllHqBuildings`. It keeps only tent building types whose `Mono` is a `SpawnerHqBuildingMono`. It then counts `_lastCombatTimeDifference` down and walks the tents. For an active soldier tent whose stack is not `IsFull(10)` it sets the timer to 1.5. For a tank tent whose stack is not `IsFull(3)` it sets it to 5. That is all it does: no spawn is requested anywhere. The cooldown runs, but nothing comes out of a tent.

There is a second cause. `_soliderStackHqBuilding` and `_tankStackHqBuilding` are filled only in `OnCombatDone`. Until the first combat ends they stay null, so no tent even passes the room check. The lookup is also too loose. It takes the first building whose `UnitType` is soldier or tank, and on `HqBuildingVo` tents map to the same unit type as the stacks: TENT..TENT_4 and SOLIDER_STACK give FOOT_SOLIDER, and TANK_HANGAR and TANK_STACK give TANK. If a tent comes first in the list, the `as UnitStackingHqBuildingMono` cast gives null and the stack is never found.

I plan to dispatch `gameplaySignals.SpawnerBuildingSpawn` with the tent right where the cooldown is restarted, in both the soldier and the tank branch. Spawn and cooldown then stay tied to the same room check. I narrow the stack lookup to vos that are `UnitStackBuildingVo` with the matching `UnitType`. I don't add a separate lookup routine for the per-frame case. Instead, `Execute` calls the same `OnCombatDone(false)` whenever either stack field is null. That reuses one lookup and still refreshes after each combat. The extra cost is two linear searches each frame only while a stack is missing, for example when there is no tank stack at all. That seems acceptable next to the per-frame rebuild of the tent array that already happens.

The rest is keeping the file compiling against renamed members. Tent types become TENT, TENT_2, TENT_3, TENT_4, TANK_HANGAR and MEDIC_TENT. The unit types become FOOT_SOLIDER and TANK. The vo field is `buildingType`, the tent's vo is `spawnerBuildingVo`, and the signals are `OnCombatStarted` and `OnCombatDone`. The unused Zenject using goes. The other callers of these names, such as the building update command now using `AllHqBuildings`, probably need the same treatment, and I should check the rest of the project for leftovers.

Edge cases. MEDIC_TENT passes the tent filter but maps to LIFE_SAVER, so it matches neither branch and neither spawns nor touches the cooldown. That stays as it is. The shared timer stays shared: several eligible tents in one pass each dispatch a spawn, and the last one decides the cooldown, so a tank tent after a soldier tent leaves 5 seconds. Inactive tents are skipped. The early return when there are no tents also skips the stack lookup, which is fine because nothing could spawn anyway. I still need to look at how the lines between the countdown and the loop gate on the timer. They probably return while it is positive. I should also confirm who listens to `SpawnerBuildingSpawn` and actually creates the unit.

A test should pin down several cases. Before any combat, an active soldier tent with a soldier stack that has room dispatches a spawn and sets the cooldown to 1.5. The same holds for a tank tent with 5. A full stack, an inactive tent, or a medic tent dispatches nothing. With a tent listed ahead of the stack in `AllHqBuildings`, the stack is still the building found. Once both stacks exist, the lookup is not rerun every frame.